In the UFO boss fight, a charge can fail to end: after flying past the player the UFO comes back in but never settles home, so it stays stuck in its charge and no further attack follows. Separately, once the side lasers roll on for one laser attack, every later laser attack fires them too. Each charge should finish, and each laser attack should roll its side lasers afresh.

On the return leg of the charge, the UFO's local z is lerped from returnLocalZ toward startPos.z by time() * chargeSpeed each frame. It only finishes when z is at or below startPos.z. It comes in from the larger-z side, and a lerp factor below 1 never overshoots, so z only creeps toward startPos.z and probably never meets that test exactly. Then charging never clears and the attack hangs. I will let the return finish once z is within 0.1 of startPos.z, snapping to startPos as it already does. That keeps the eased approach and avoids the stall. Clamping the lerp factor to 1 would remove the easing instead. I will also note the 0.1 snap in the return comment.

In the laserShot setup, beatsTillShoot and shot are reset but shootLazersToo is not. The lazersChance roll can only turn it on, so it stays on for good. Resetting it to false before the roll fixes that. Tests should check that the UFO stops attacking after its last attack. They should also check that a laser attack with side lasers can be followed by one without.